The game controller code is cluttered with conversions that do nothing: casts of values that already have the target type, strings padded with an empty string to make them strings, and a prefab loaded into a loosely typed variable only to be cast straight back. These make the skill, wave-spawning and hull-destruction paths harder to read and draw redundant-cast warnings from the IDE. Related scripts in the project have the same noise. I want the controller tidied so each expression states its real type once. Gameplay behaviour should stay exactly as it is.

Today the controller does several conversions that look unnecessary. For skills 1009, 1012 and 1015 it reads the `vfx` entry from `dataManager.battleskilllistsDictionary` and appends an empty string before passing it to `CreatNewSkillShield` or `CreatMarkPoint`. In the two wave-spawning spots it wraps `Random.Range(int.Parse(...), int.Parse(...))` in an `(int)` cast. In two places that handle the left hull being destroyed, it loads "Prefabs/defense1_explosion_big" with `as GameObject` into a variable declared as `Object`, then casts it `as GameObject` again when it calls `Instantiate`. And `HeroTime` passes `(int) item.CurrentTime` as the duration of `_player.DOScale`.

Most of these exist because someone was unsure of the types. `Random.Range` with two int arguments already returns an int and excludes the upper bound, so dropping the cast leaves `SpawanIndex` unchanged, and the low and high parsing after it stays the same. For the explosion prefab, the neatest fix is to declare `hit_effect1` as `GameObject` at the load site. Then the second cast goes away, and `Instantiate` keeps its position, rotation and parent arguments. Keeping `Object` and casting at the call would just move the noise around.

The `vfx + ""` pattern needs more care. Because these calls must still compile once the concatenation is gone, `vfx` is probably already a string. There is one subtle difference, though: concatenating a null string with "" gives "", while passing it straight through gives null. If any skill row can have an empty `vfx`, `CreatNewSkillShield` would now get null rather than an empty path. I should check how that helper and `CreatMarkPoint` build their resource paths. The rows for 1009, 1012 and 1015 are probably always filled in, but that is worth a look rather than an assumption.

The `HeroTime` cast is the one I am least sure is purely cosmetic. The data loader builds each `ShieldSkillItem` with `(int)item.time` in the position that probably feeds `CurrentTime`, which suggests the field is an int. If so, removing the cast changes nothing. If `CurrentTime` is actually a float, removing the cast means the tween no longer truncates, so a 2.5-second skill would last 2.5 seconds instead of 2. That would be a behaviour change. I need to confirm the field's declared type before calling this a no-op.

The same cleanup applies elsewhere in the project, and I'll do it together so the codebase is consistent:
- In the mover, the bezier step divides `(float)i` by `segmentNum` without the second cast, which is still float division.
- In the skill-ball script, the pool `Spawn` result is assigned to a `Transform` without a cast.
- `GetObjUse` stops calling `ToString()` on `TargetId[0]`.
- The data loader stops calling `ToString()` on `codename` and `skillname`.

Each of those is only safe if the underlying member already has the target type, and the compiler will enforce that.

For tests, the important thing to pin down is that nothing visible changes:
- Triggering skill 1009 should still hide the initial shield and create a scaled circle from the configured vfx.
- Skill 1012 should place the configured number of mark points.
- Skill 1015 should still spawn diffusion shields that grow from zero scale.
- Wave spawning should produce `SpawanIndex` values within the parsed low-to-high range, excluding the high end.
- Hull destruction should still instantiate the big explosion under the "explosions" child.
- The `HeroTime` tween should finish after the same duration as before, checked against a skill whose time is known.